When the UI check mode fails inside the main window, the process still exits with code 0. So scripts and CI cannot tell that the check failed. A successful run also leaves no explicit marker saying the checks passed. The exit code should reflect failure, and a passing run should record its success.

In the catch block of the UI check path, the window writes ui-error.txt and then sets Environment.ExitCode to 1 before calling Close. Under the Avalonia classic desktop lifetime, the lifetime sets the exit code itself when it shuts down. Probably that is overwriting our 1 with 0, so a failed check still looks clean. Rather than fighting the lifetime, I hand it the failure by calling Shutdown(1) on Application.Current's IClassicDesktopStyleApplicationLifetime. I use null-conditional access because the lifetime may not be the desktop kind. The existing Close call and return stay after it.

On the success side, the check runs to the end and closes without leaving any positive evidence. Before Close, I write ui-checks.txt into Program.UiCheckPath with a PASS line. The line lists what was captured. It notes that the test image steps run only when the image is present.

Tests in another project set process-wide state such as Program.UiCheckPath. Parallel runs could clash, so parallelization there is disabled.